When a face-recognition alarm arrives, the code opens a new RealAlarmForm popup directly from the alarm-handling callback, which probably runs off the UI thread. This can throw cross-thread exceptions, leave the popup unresponsive, or make it close at once. Face alarms should reliably show a working alarm window with the camera name, time, alarm type and face image, the same as before.

When face alarm data comes in, the handler builds FaceImgUrl from AlarmData and then, in the same context, creates a RealAlarmForm. It sets deviceItem, DevSn, Text, the Icon loaded from "liansuo.ico", DtAlarm, stralarmType, alarmForm and FaceImgUrl, and then makes the form visible. The nested branches make this look like a data callback from a device or network source, so it is probably not on the thread that owns the message loop. A WinForms form created on a worker thread has no message pump. It may freeze, vanish when the thread ends, or trip cross-thread checks.

The class already has a UIThread helper that takes an Action, so I will wrap the whole form construction and display in that rather than writing my own Invoke/BeginInvoke logic. That keeps the style consistent. Construction has to move inside the action too, not only the Visible assignment, so the form's handle belongs to the UI thread. The lambda captures dItem, AlarmData and FaceImgUrl. If UIThread runs asynchronously, these must not be changed later by the loop, which I still need to check. A test should raise a face alarm from a background thread and confirm the popup appears, responds to input, and shows the expected fields.